The login manager uses a bare -1 to mean "no login type chosen" in several places: the session's last login type, the cached auto-login type, the PlayerPrefs default for "AutoLoginType", the auto-login checks in the platform auth flow, and the reset that runs after the Facebook/Line token cache is cleared. That magic number is easy to get wrong and hides what it means. I want these places to use the project's named "no login type" value instead, with login behaviour and already-saved preferences left exactly as they are.

Right now `_lastLoginType` and `_autoLoginType` both start at -1. The `AutoLoginType` getter treats -1 as "not loaded yet": it returns the cached field if that field is not -1, and otherwise reads PlayerPrefs "AutoLoginType" with -1 as the default. The platform auth path only auto-logs-in when `_isFirstLogin` is true, `AutoLoginType` is not -1 and `IsOnlyShowLoginUI` is false. Failing that, it goes straight to the server login when `_lastLoginType` is not -1. The cache-clearing method ends by setting `AutoLoginType` back to -1. None of this is wrong, but the sentinel is a literal repeated in about six spots, while `LoginByType` and the rest of the code already talk in `LoginType` values.

I'm replacing every one of these literals with `LoginType.None` instead of adding a local constant, so the sentinel sits next to the real login types. The fields are `int`, and the value goes straight into `PlayerPrefs.GetInt`, so `LoginType.None` probably has to be an int constant and not an enum member. I still need to check that it exists in that form. It also has to equal -1. Players already have "AutoLoginType" saved as -1 from earlier builds, and after the reset the setter writes the sentinel straight into PlayerPrefs. If the two values differed, a stored -1 would look like a real login type and set off an unwanted auto-login. The doc comments that say "-1 means…" stay accurate only under that same condition.

A test should cover three cases. With no pref stored, `AutoLoginType` comes back as `LoginType.None` and no auto-login happens. After the cache-clear method runs, the stored value is `LoginType.None`. When `_lastLoginType` is still `LoginType.None`, the flow does not jump to the server login.